The game state property that records which champions were solved in the current session is misspelled as "LasSolvedState". The typo spreads to every caller, comment and test and makes the code harder to read and search. It should be named LastSolvedState everywhere.

In TileSystem, the first load (when oneTime is 0) creates or clears Game.GameState.LasSolvedState. After a correct answer, champion.IdChampion is appended to it. The property is defined on the game state class with a backing field, _lasSolvedState. It is also read by the achievement code in UpdateStatusForList, set directly in a test, and mentioned in a few comments. The name is just a typo for "Last". I want a plain rename and not a second, correctly spelled property alongside the old one, because two names for the same list invite confusion.

The rename is safe with respect to saved data. The doc comments say GetObjectData writes no key for this property, and the version 1 copy leaves it untouched, so no serialization key carries the old name. Everything that has to change together: the property and its field, the four uses in this file, the two UpdateStatusForList calls, the test assignment, and the comments in the serializer and the builder. Existing tests are enough. The list-achievement test should still compute a Estado of 2 from { 3, 8, 9 } against requisites { 3, 5, 8 }, and the project should compile with no leftover references.